When a launcher self-update download fails its SHA-256 check, for example because it resumed from stale partial bytes, the launcher should not get stuck in its updating state. It should return to its normal pages, leave no bad package on disk, and let the user continue.

The self-update path in MainViewModel already catches LauncherException, HttpRequestException and IOException. It then clears IsUpdatingLauncher and reports a status. A verification failure raises DownloadVerificationException, which that filter does not list, so it escapes the handler and the launcher probably stays on its updating screen. The simplest fix is to add DownloadVerificationException to the existing filter, so a checksum mismatch takes the same recovery route as the other download failures. That is better than a separate catch with its own cleanup. The failure may also surface off the UI thread, and the handler probably calls ShowToast. So ShowToast needs to marshal itself onto Dispatcher.UIThread when CheckAccess is false, otherwise the DispatcherTimer and Toast update run on the wrong thread.

For the test, I seed a ".part" file for 1.1.0 using FileDownloader.PartPath, with bytes that differ from the published package. Resuming that download cannot match the SHA-256. Then I assert that IsUpdatingLauncher is false, that Home shows "INSTALL", and that no package.zip remains in place.